Moving operations onto new threads sometimes lands them on threads that already exist instead. This happens when merging with "move to unique threads" a second time, or when diffing two threads that an earlier operation created, then saved and reloaded. The operations end up sharing a thread id with an existing thread, so the thread count stays too low. Separately, moving an operation onto an existing thread can rename that thread after the moved event. Every "unique threads" operation should produce genuinely new threads, and a target thread should keep its own name.

The renumbering in `UniquifyThreadNamesAndIds` collects `threadRecord.UniqueThreadId` for every current thread into `shortIdsStillInUse`. It then builds each candidate by calling `ActionRecord.ChangeUniqueThreadIdShortId` on the action's full unique id and checks the full result against that set. Only the short-id part of a unique id is being replaced, though, so the comparison is wrong. A thread made by an earlier merge carries short id "1" but a different prefix. The candidate for another source thread with short id "1" doesn't match its full id, so "1" is handed out again. Threads are probably identified by the short `Id`, at least after a save and load, so the new operations collapse onto the old thread. I'll fix it by keeping short ids in the in-use set, filled from `threadRecord.Id`. I'll pick candidates as bare counter strings and build the full unique id only when storing the mapping. Comparing full ids with some normalisation would be more fragile than comparing the part that is actually being allocated.

The second problem is in the move-to-thread path. When `threadIndex > 0` each action gets the target's unique id but keeps its own thread display name. A thread's name comes from its earliest event, so moving an earlier event onto a thread can rename that thread. I'll add `ChangeThreadDisplayName` on `ActionRecord`, mirroring `ChangeThreadUniqueId`. It sets the cached name and writes the packed property through a new `EventCracker.SetThreadDisplayName`. Moved actions will then take `mThreads[threadIndex - 1].DisplayName`. The `threadIndex == 0` case still goes through uniquifying, so it is left alone.

Edge cases: repeated merges, where earlier merge output already occupies low counters, and reloaded profiles, where ids come from the file. In both, the counter has to skip every short id in use, not just the ones whose full id happens to coincide.

Tests should pin down several things. A second merge with `moveToUniqueThreadsCheckBox` checked should take the thread count from 4 to 6, and the operation count assertion at the end rises to 12. After save and load, diffing the two diff-created threads with unique threads should give operations whose thread `Id` is not in the previous list, and the two should still be on different threads. Cancelling a move should leave the Worker thread named "Worker". Moving "C" to index 0 with OK should yield a third thread.